Several methods in this code use vague local names such as tmp, tag, c, w and trans, which hide what the values are. In one method a variable named tag actually holds a renderer table key. Rename these so each name says what it holds, and keep every method's behaviour exactly as it is today.

In getAllCommandWindows the array is called tmp even though it is the value the method returns. It is filled from _commands.elements() up to its length, which is count, taken from _commands.size(). The existing comment about the table not changing while this runs still applies, since the logic stays as it is. In the renderer lookup, the loop variable is called tag, but it is really a key from _renderers.keys(), and it is also passed to _renderers.get(). Calling it tag suggests it is something separate from the lookup key, so key fits better. The new names are result and key, chosen to match what each value is. I am only renaming identifiers. I am not changing control flow, the ordinal EndsWith comparison, or the casts.

The same clean-up covers other files: c becomes modelClass, children or iClass, w becomes height, trans becomes entry, and o becomes iArray. Parameters follow the existing i-prefix convention. None of these names leave their method, so callers are unaffected. The only exception is the public parameter rename on toString and getShortClassName. Those renames would only matter to C# callers that pass named arguments, and that still needs a quick check. Existing tests should pass unchanged. If there are none, a test that returns all command windows and looks up renderers by suffix is worth adding to show the results are the same as before.